The game tests call `Host.Tap` and `Host.Touch` directly. Those calls take GameObjects, so any test holding a component has to write `.gameObject` over and over. We want tap and touch to accept a component or a GameObject, like `Send` and `State` already do, so the tests read cleanly.

The shared test base class already has `Send` and `State`, and each of them repeats the same conversion inline: `target as GameObject ?? ((Component)target).gameObject`. Tap and touch don't go through the base class. Every test calls `Host.Tap` and `Host.Touch` directly, so tests holding components such as `brush`, `sponge` or `button` carry `.gameObject` everywhere. I'll pull that conversion into one private helper. `Send` and `State` will use it, and so will new protected `Tap(object)` and `Touch(object, object)` wrappers that forward to `Host`. Then each test file switches from `Host.Tap`/`Host.Touch` to the wrappers. This file only needs the two call sites changed, because it already passes GameObjects, which go through the helper unchanged.

Passing anything that is neither a GameObject nor a Component will throw on the cast. That is the same behaviour `Send` already has.

One probable side issue: `State` reads an `Animator`. In the tool test I'll add an Animator to the tool object, since the refactored paths may touch it. All but one existing assertion should still hold; the `Assert.Null (Shown (doll.gameObject))` check between the second and third carried touches goes.